The presentation event and button-operation names are inconsistent across the designer providers. The same action goes by different names in different places: Alfa-prefixed names here, Storage- and Web-prefixed names elsewhere, and three spellings of "no event" (Null, NONE, NoEvent). The shared enums now use one naming scheme, so the class designer provider has to follow it. Without that it won't build against the shared types. After the switch, clicks, node toggles, confirmation answers, file uploads and save errors must behave exactly as they do now.

The class designer provider dispatches on `ev.Type`. A single or double click on a tree node goes to the designer's `ExecuteEvent`. Expand and collapse go to `ToggleNode`. In both branches the response is built through `HandleDesignerResponse`, and the event is then marked consumed by setting its type to `Null`. A message-form answer that carries a `cmd` attribute is consumed the same way, and it only runs the command when the result is "yes". For `CmReadFromFile` and `CmMergeFromFile` that command creates a single-select upload button. A save that fails, and the confirmation prompt further down, both set the type to `AlfaExceptionOccurred` and build a message form from the event.

The need comes from the shared `PresentationEventType` and `ButtonOperation` enums, which are being unified. The old member names no longer match the shared vocabulary, and sibling providers are moving to the new names in the same sweep. This file has to change too, or it stops compiling. I do a one-to-one rename:
- `AlfaSingleDoubleClick` becomes `DoubleClick`, and `AlfaTreeNodeClick` becomes `Explorer_SelectNode`.
- `AlfaTreeNodeExpand` and `AlfaTreeNodeCollapse` become `Explorer_ExpandNode` and `Explorer_CollapseNode`.
- `AlfaMessageForm` becomes `Message_Show`, and `AlfaExceptionOccurred` becomes `ExceptionMessage_Show`.
- `Null` becomes `None`, and `ButtonOperation.UploadFilePath` becomes `UploadFile`.

I could keep the old names as obsolete aliases on the enums so this file needs no edit. That would leave both vocabularies alive and let the inconsistency creep back. The other providers are switching outright, so I keep this one in line with them rather than carrying a compatibility layer.

The main risk is picking the wrong target for a rename. Each old member has to land on the value that carries the same meaning. The grouping of cases matters: select and double click share a branch, and expand and collapse share a branch, so swapping a member across groups would quietly route events to the wrong handler. The consumed sentinel also has to be the value the dispatcher treats as "nothing left to do". I should confirm that `None` is that value rather than a separate member.

For the upload button, I need to check that `UploadFile` still sends the chosen file to `UploadFiles` with the same `cmd`, as the comments say. The confirmation prompt near the end sets the exception type while carrying a Question/YesNo message. I keep the mapping as it stands here. Whether that type is the right one there deserves a separate look. Any client-side script or other code that compares event types by name probably needs checking as well.

Tests should pin down each path:
- A select event and a double click both reach `ExecuteEvent`.
- Expand and collapse both reach `ToggleNode`.
- Consumed events end with type `None`.
- A "yes" answer to `CmReadFromFile` or `CmMergeFromFile` yields an `UploadFile` button with `MultiSelect` false, and a non-"yes" answer does nothing.
- A failed save produces `ExceptionMessage_Show` with a message form built from the exception.